The PDF save actor in Hsl.Actor.File still refers to the shared controls, office, dialog, utility and parameter-set libraries by their old Talretec names. This includes its using directives, the OnPopup signature that takes a TalretecParameterSet, the parameter tag constants, and the fully qualified Netffice save-dialog type. Those libraries are now referenced under Hnc names, so this file has to follow or the project will not build. The goal is for PDF export to keep working exactly as it does today, including the local and Netffice paths and the open-after-save option.

This actor decides how a "save as PDF" request is presented. OnPopup reads CONST_SN_FILEPATH and CONST_SN_COMMUNICATE from the engine set when the set is present. It then takes one of two paths. One is the Netffice dialog, which writes the chosen remote path back under CONST_SN_FILEPATH. The other is the local PDF save dialog, which stores the chosen file name and, when SavePDFAndOpen is checked, sets CONST_SN_ATT with the arguments 6 and 1u. Either path returns ActorState.CLOSE on success. The local dialog returns NONE when the file name comes back empty. A helper further down also changes the extension to .pdf and builds a NetfficeFileDlg using the Save type from CommonNetfficeFileDlg.NetfficeDlgType.

The logic is fine. The problem is naming. Everything this file uses from the shared modules is spelled with the Talretec prefix. That covers the Talretec.Controls, TalretecOfficeModule, TalretecParameterSetModule, Talretec.Office.Dlg and Talretec.Office.Util usings, the TalretecParameterSet parameter type, Talretec.ParameterTagConstant, and the fully qualified Talretec.Office.Dlg.CommonNetfficeFileDlg. The libraries are now referenced as Hnc, so every one of these names has to become its Hnc equivalent. The sibling save actors and the network save utility are being moved over in the same way, so doing this file on its own would leave the namespace out of step.

I could add a namespace alias so that "Talretec" resolves to "Hnc". That would not cover the type names themselves, such as TalretecParameterSet, and it would keep a stale name in the code that the next reader has to work out. A straight rename is clearer and keeps this file consistent with the neighbouring actors. The renaming has to reach past the using block. The tag constants are written with a namespace prefix each time they appear, and the NetfficeDlgType reference is fully qualified, so simply swapping the usings would leave those lines broken.

The file also has a using for DocFoundModule. It probably isn't needed by anything here, and it is dropped along with the rename. Before I drop it I still need to confirm that nothing in this file resolves through it, such as a type used in the parts of the method I'm not editing. The Hsl.Dlg and HslAppModule usings stay untouched.

I have to be careful to change names only and not behaviour. Most tag accesses cast to int, but the Netffice branch calls SetString with the constant directly, without a cast. I'm keeping each call site in its current form rather than making them uniform, because a stray cast change could pick a different overload on the new HncParameterSet. The CONST_SN_ATT call keeps its 6 and 1u arguments. The comment stating that engineSet is non-null on the Netffice path still holds, because nothing about that flow moves. The OnPopup override has to match the base class's new signature with HncParameterSet, and I'll confirm that once HslDlgActor is updated.

The first check is that the project compiles with no Talretec identifiers left in this file. For behaviour, a test should confirm several things. A local PDF save stores the chosen file name under CONST_SN_FILEPATH and returns CLOSE. CONST_SN_ATT is set only when open-after-save is chosen. An empty file name returns NONE. With communicate set and a path in the set, the Netffice dialog result replaces CONST_SN_FILEPATH.